The COM autoplay-cancel class spells out the full Evmevik.Application.UploadBadgeOffline.Utils namespace on types that live in that same namespace: the interface it implements, its running object table entry field and constructor call, and the content-type parameter of DisableAutoPlay. This makes the code noisy and hard to read. It should read cleanly with short type names, and its COM-visible behaviour must stay exactly as it is.

MyQueryCancelAutoPlay is declared inside namespace Evmevik.Application.UploadBadgeOffline.Utils. Even so, it names IQueryCancelAutoPlay, RunningObjectTableEntry and AutorunContent by their full path in that same namespace. The compiler resolves the short names to those same types, so the prefixes add nothing. This is part of a wider readability pass. Elsewhere I am renaming unclear locals such as git to remaining, mangementObject and o1 to partition and logicalDisk, and a misnamed connectionModel to configModel. I am also dropping temporaries that are only returned.

The one thing I must not touch is the COM surface. The Guid attribute, ComVisible, ClassInterfaceType.None, the interface implemented, and the DisableAutoPlay signature stay identical, because the fixed Guid is the COM identity. Parameter types only change in how they are written. The constructor keeps swallowing a failed registration, so the object can still exist outside the running object table. That comment stays as it is. I should check that no using directive or nested type brings in a second type with one of these short names, which would make a name ambiguous or point it at the wrong type. A clean build plus the existing autoplay-suppression behaviour is enough to confirm nothing changed. No new test is needed beyond that.